The packet-splitting code in the SOLLEVO.MarkProtocol message builder has misleading local names. A queue is called `serialNoQuery` even though it is a queue of serial numbers. The running packet index is called `totalSerialNo` even though it is the current packet number and not a total. The byte offset into the body is spelled `cutLenght`. The same kind of cleanup is being done in the PowerPoint add-in. Rename these locals so the splitting logic reads correctly, and keep the behaviour exactly as it is.

The method splits a body into packets. If `totalLength` exceeds 0x3FFF, it fills a queue with serial numbers from `PacketUtility.GetMessageSerialNo(totalMessageCount)`. Otherwise it enqueues a single serial number. It then dequeues once per `T716Message`. Each message's body length is capped at 0x3FFF. For packetised messages, `MessagePacketTotalCount` is set from the queue count and `MessagePacketNo` comes from a counter that starts at 1 and post-increments. A slice of `bodyBytes` is block-copied from a running offset, and `totalLength` and that offset are then adjusted.

The trouble is only the names. "Query" suggests a lookup, but the local is a `Queue<ushort>`. "totalSerialNo" reads like a count of serial numbers, yet it is the 1-based index written into `MessagePacketNo`, next to a real total (`totalCount`). "cutLenght" is a misspelling of what is really an offset. I'm renaming them to `serialNoQueue`, `packetNo` and `cutLength`. I'm leaving `serialQuery`, the local enumerable from `GetMessageSerialNo`, as it is for now. It is short-lived and renaming it would widen the edit without helping much. I'm also not touching any logic in this step. In particular, the `totalLength / 0x3FFF` packet count and the `IsPacket` condition stay exactly as they are, even though a remainder case deserves a separate look later.

All of these are method locals, so nothing outside the method refers to them. I only need to catch every use inside the method: the enqueue calls, the `Count` checks, the dequeue, the increment, and both uses of the offset. A rename cannot change behaviour, but existing tests should still confirm that a body over 0x3FFF produces packets numbered from 1 with the right total count and contiguous byte slices, and that a short body produces a single unpacketised message.